UIMsgReceive's panel code is hard to read because the meaning is attached in the wrong places. Panel depths and one layer index are written with constant names like REGISTER, SET, CHAT or TRANSACTION. Those names describe unrelated features and only happen to hold the right numbers. Meanwhile the login-flow state values and UI message types are bare numbers such as 1, 2, 3, 5142 or 6657. I want depths and layers written as the plain numbers they are, and states and message types written by name. Rendering order and login-flow behaviour must stay exactly as they are.

Today every SetDepth call in UIMsgReceive passes a constant whose name suggests a feature. Team invite and request and the VIP alert use REGISTER, toasts and the mall use SET, and guild tips use SMELTERTIPS. The login screens use NPCMAPPANEL, CREATECHAR, NEWPLAYERTIPS and KFYL. ShowLoadingBar gets NEWPLAYERTIPS, TASKPANEL or DEPOT, and the tip shown while IsDie sets go.layer to CHAT. A reader cannot tell that REGISTER is just 35 or CHAT is just 12 without looking them up. They also cannot tell that two panels share a depth because of the number, not because the features are related. The revival code already writes the culling mask as 1<<12 next to DieExp.layer = CHAT, and those two only agree by coincidence of naming.

The opposite problem is in the state handling. The switches on mBgState and mBackState use case 1, 2 and 3. The no-network path sets mBgState = 3 and sends msgType 5142, and elsewhere the code sends 6657 and 12545. These are exactly the places where a name carries meaning. The comments around them already explain the numbers ("State 1 opens the login UI once", "mBackState 1"), which shows the numbers alone are not enough.

My plan is to swap the two. Every depth and layer argument becomes the literal it currently resolves to. In this file that is 35, 11, 55, 25, 15, 80, 12, 51, 50, 40, 43, 33, 46, 20 and 34. In the background setup in the other partial files, innerToTop gets 64 or 63, and Windows gets depth 10. The states get named values: BgState.STATE_LOGIN, STATE_SELECTCHAR and STATE_NONETWORKTIPS, and BackStateFromGame.BACK_STATE_LOGIN, BACK_STATE_SELECTCHAR and BACK_STATE_CONNECTAGAIN. Message types come from UIMsgType (BGPANEL, QUITRELIVEPANEL, QUITNEWPLAYERTIPS). I considered a second set of depth-specific names instead of literals. But the depths are tuned per panel, and a dozen more names would just repeat the feature-naming problem. The numbers are clearer.

The edge cases come from types. The state names must be compile-time constants so they work as case labels. They also have to coexist with mBgState = -1, which stays as the "already handled" sentinel. So they are probably int constants rather than a C# enum, which would need casts. mBackState and mBgState are assigned together in the logout path in another partial file, and that has to use the same names. I must double-check each literal against the old constant's value, especially where two panels share one. Select and create character both use 33, and that sharing relies on each closing the other first. NEWPLAYERTIPS appears as both a depth and a ShowLoadingBar argument. Comments that mention the old names also need updating, such as the CREATECHAR note and the connect-again prompt's comment about NPCMAPPANEL.

Beyond this file, the other partial classes of UIMsgReceive need the same treatment. That covers the revival layers, the kaifu, mount and BMP panels, GameInstPanel, newPlayerTipsPanel, and every _BGController.innerToTop assignment. Once nothing reads the old depth constants, whether they can go needs a look at any remaining callers elsewhere in the project.

A test should pin down that behaviour is unchanged. Each panel should end up with the same depth and render queue as before, and the IsDie tip should still land on layer 12. With mBgState at the login state and no loginPanel open, the login UI should open once and the state should become -1. The no-network tip should set the state and send the same message value. Each back-from-game state should run the same cleanup as before.